The Outstanding Parts report shows the wrong Total Cost for partly received purchase order lines. It prices the whole ordered quantity, not just what is still out. For example, 2 of 4 received at 12.34 should show 24.68, but it shows 49.36. The report should cost only the outstanding quantity.

The Outstanding_Select query in Reports computes total_cost as d.qty * p.price. That is the full ordered quantity on the line. The same query already computes dest_qty_to_assign as d.qty - d.qty_assign, and that is the part still outstanding. So on a partly received line the report shows the remaining quantity next to a cost for the whole line, and the two disagree. The simplest consistent fix is to price the same difference: (d.qty - d.qty_assign) * p.price. That makes cost and quantity come from one expression. I will not compute the cost afterwards in the report code, because the query is where both values already live.

For fully unreceived lines, qty_assign is probably 0, so their cost does not change. The "By Part Number" variant and any other report built on Outstanding_Select should pick this up, though I still need to check that each one uses this select. The test should receive 2 of 4 at 12.34, then check that the preview contains 24.68 and does not contain 49.36.